The client-side links in this control (showing the add-page table and the page preview window) find their elements by building the element id from UniqueID with ":" swapped for "_". That only matches the rendered id when the framework joins ids the way ASP.NET 1.1 did. When that separator differs, the script finds no element and the links do nothing. The generated scripts should always point at the id the element actually has in the page, whatever the framework version.

At the moment, showAdd's NavigateUrl and showPage's preview script get the element ids of tblAdd, lstPages and lstTabs by calling UniqueID.Replace(":", "_"). The comment beside this says ASP.NET 1.1 renders ids with "_" where UniqueID has ":". That is a guess about how the framework builds rendered ids. In later framework versions UniqueID uses "$" between naming containers, so the replace changes nothing. The result is something like "ctl0$tblAdd", which no element has, so getElementById returns null and flipDisplay and the preview break. The right fix is to use ClientID. It is the id the framework actually writes into the page, so there is no separator to guess. I could swap "$" as well, but that would still copy the framework's naming rules and could break again. ClientID is correct on any version.

The comment about the 1.1 separator becomes false and should go. The comments on the tblAdd hiding and the preview URL still hold. The same pattern shows up in other controls: the edit module's preview, the directory browser's createDir and returnSelected script, EditHTML's flipCB, the define and Excel upload toggles, the add/copy/override rows, and flipBarnote. All of them get the same treatment. A test should render the control inside a naming container and check that each id in the generated scripts equals the rendered element's id attribute. That includes lstPages and lstTabs, which each appear twice in the preview script.